The device-change handling in the login window switches on bare hex numbers for each device-broadcast event, so it is hard to tell which event each branch handles or to check that the list is right. I want each branch to read as the Windows event it stands for, with behaviour unchanged: a USB drive arriving still triggers the drive scan.

Inside the handler for message 0x0219, an inner switch has a case for each device-broadcast code: 0x8000, 0x19, 0x18, 0x8006, 0x8001, 0x8002, 0x8004, 0x8003, 0x8005, 0x07, 0x17 and 0xFFFF. Only 0x8000, device arrival, does anything: it calls GetDrive. Every other case just breaks. The comment on the arrival case is the only hint at what any of these numbers mean.

I am swapping each literal for the matching DBT_ name: DBT_DEVICEARRIVAL, DBT_CONFIGCHANGECANCELED, DBT_CONFIGCHANGED, DBT_CUSTOMEVENT, DBT_DEVICEQUERYREMOVE, DBT_DEVICEQUERYREMOVEFAILED, DBT_DEVICEREMOVECOMPLETE, DBT_DEVICEREMOVEPENDING, DBT_DEVICETYPESPECIFIC, DBT_DEVNODES_CHANGED, DBT_QUERYCHANGECONFIG and DBT_USERDEFINED. These names are Windows' own, so they can be looked up directly. Comments on each case would be a weaker choice because they can drift from the values. The 0x0219 case in this switch stays as it is.

For now no other file changes, so I still need to check that these constants exist in this class. If they don't, I have to declare them as const with the Win32 values the literals had, so they stay usable as case labels. No two names may share a value, or the switch won't compile. A check should confirm that arrival still calls GetDrive and that every other event still does nothing.